The GUI controllers carry redundant code. Rectangles are built by wrapping a Rect inside another Rect. The screen-scaling helpers store an integer division in a float and then cast it straight back to int. Clean these up so the intent reads plainly, with every on-screen size and layout left exactly as it is now.

In truck_in_city_controller, scale_widht computes Screen.width*input/1366 and scale_height computes Screen.height*input/730. Both results go into a float and are then cast back to int. All the operands are int, so the division truncates before the float ever sees the value. The float adds nothing except the false hint that fractional precision is kept. Returning the integer expression directly gives the same value. The end-of-game GUI.Box also builds new Rect(new Rect(0,0,w,h)), a copy of an identical rect, and the inner constructor alone is enough.

I am keeping the integer truncation rather than switching to float division with rounding. Every layout value in these controllers is tuned against it, so rounding would shift pixels. The same patterns show up in the other controllers, such as sportCar, seven, free_mode_controller and CarCamerasController, and they should get the same treatment so the code stays consistent. A check should confirm that the scaled values, for example scale_widht(90) at width 1920 giving 126, come out unchanged.